The close-box dialog shows the cash-amount input, and for some currencies an extra amount input, with nothing saying what each field is for. A cashier can't tell which number goes where. Each input should carry a visible caption, so counting and closing a box is unambiguous.

Right now CloseBoxDialog puts cashBox straight into content. When CloseBoxCash.ExtraLabel returns a label for the item's currency, it also puts extraBox there. Both are bare text boxes. The only labelled text nearby is the balance row, which is computed from them. I'll put a caption immediately before each box, using the existing DialogInputs.Caption helper in Theme.Slate400 so it matches other dialogs. The cash box gets "Monto en caja:". The extra box reuses extraLabel with a colon, so its wording stays tied to whatever the currency logic already returns. Adding the captions only where the boxes are added keeps them paired, including when there is no extra label and no second box.

More rows make the content taller, and the scroll wrapper in DialogInputs sizes itself from GetPreferredSize(Size.Empty). That can under-measure, so it needs to lay out the content and measure it at the real width. Focus order matters too: with labels first, the default button should keep initial focus so Enter still works. A test should check that the caption precedes each box, that no extra caption appears without extraLabel, and that the area height isn't clipped.